The match-driving helper always starts a match under whatever steering style was last saved. That means tests cannot choose buttons, tilt or the steering wheel up front. Matches started through it should begin with a chosen steering style, defaulting to buttons, so each run is predictable.

Today Play.Match boots the game and saves the requested level under "UnderWaterLevel" or "WhirlPoolLevel", depending on mode. It then walks from the main menu through mode and level selection into a running match. It never touches the "SteeringSelection" preference, so the steering style in force is whatever an earlier run or test left behind. Driving tests then depend on test order. This matters more now that VehicleControl is being realigned so choice 1 is tilt and choice 2 is the wheel, matching GameManager.ControlSwitching.

I'll add a style parameter defaulting to 0 and write it to "SteeringSelection" before the menu actions run. That mirrors how the level is seeded, and it is simpler than having every test switch styles through GameManager after the match starts. Tests can still switch mid-match. The driving test should start on buttons and check steer input directly. It should then switch to tilt and to the wheel and check the resulting steer value.